The client app only builds and runs on Windows. App startup calls Windows-only helpers directly: bringing an existing instance to the front, dimming the title bar while the diagnostics panel is open, injecting the badge overlay, and flagging an available update. It also still references the old uploader proxy namespace. We want the same App class to compile for other platform targets, with the Windows-only window behaviour kept on Windows. The upload proxy should come from its current namespace. The first page should be Setup until the connection is configured, and Login after that.

Today App imports the Windows platform namespace unconditionally. When a second instance starts, it calls NativeMethods.BringExistingInstanceToFront before Environment.Exit(0). The constructor also subscribes to the diagnostics view model's PropertyChanged to dim the title bar and injects the badge overlay through WindowStyleHelper. The update check calls WindowStyleHelper.SetUpdateAvailable alongside showing the banner. All of these touch native Windows types, so any non-Windows target fails to compile. The using for Proxies.Uploader.Api is also stale, because the client now lives in Proxies.Upload. The startup code elsewhere registers Proxies.Upload.Client, and the tests use it too.

I'll wrap each Windows-specific piece in a WINDOWS conditional block rather than building a platform abstraction service. The behaviours are cosmetic or process-level and have no meaning elsewhere. MauiProgram already gains an optional configurePlatform hook for hosts that need their own services, so an interface here would be overkill. The edge case is the single-instance path: on other platforms the duplicate process must still call Environment.Exit(0), so only the bring-to-front call goes inside the guard. Likewise the update banner still shows everywhere, and only the title-bar flag is Windows-only. The whole title-bar dimming subscription and the overlay injection sit inside one guarded region. HookUnhandledExceptions stays outside it.

I'm also adding DetermineNextPageAsync. It resolves LoginPage when _settings.IsConfigured is true and SetupPage otherwise, using the application handler's MauiContext services on the main thread. The caller then hands the result to SetPageOnMainThreadAsync. I still need to check that LoginPage is registered in the container and that the handler is attached before this runs. A test should confirm that the app builds for a non-Windows target and that the configured or unconfigured setting picks the right first page.